When the map tiles layer is loaded again after being taken out of the visual tree (for example by switching tabs), tiles no longer follow zoom, pan or resize changes. The layer should react to those changes every time it is loaded.

This method returns early in some cases. Otherwise it goes on to set up the multiScaleImage through OnApplyPluginTemplate when that is still null. Once the image exists, nothing here reconnects the layer's SizeChanged or ParentMaps' ZoomChanged and CenterChanged handlers. If those handlers are dropped somewhere on unload, which I should confirm, a reloaded layer stays static. I will subscribe them here, right after the early return and before the multiScaleImage check, so that every load path that does not return early gets them.

To keep repeated loads from stacking handlers, I remove each handler before adding it. That also covers the first load, when no handlers are attached yet. ParentMaps can be null, so the parent-dependent hookups sit inside a null check. ParentMaps_SizeChanged goes onto the layer's own SizeChanged, which I should check matches how it is attached elsewhere. A test should unload and reload the layer, then check that zoom, center and size changes each fire their handler exactly once.